After picking a gender or a table in the list dialog, the fields that should appear or hide still follow the previous selection, so the screen shows the wrong inputs until something else refreshes it. Visibility should match the choice just made, as soon as the dialog closes.

In ListDialogClosedHandler, SetVisibleState is called first, and only then is the choice written. The handler writes only the branch that matches sourceClick against values from EmbeddedData.ReadInt32: the first gender, the second gender, or the table, with tabel.Text filled through ClaimHelper.GetMonthName(e.ReturnValue, sterftetabel). The existing comment even states the effect: visibility is worked out from the text as it was before this choice. That ordering is the bug. I move the SetVisibleState call to the end of the handler so it reads the updated text. I considered calling it inside each branch instead, but one call at the end covers all three branches.

If sourceClick matches no branch, nothing is written, and SetVisibleState still runs on unchanged text. That should be harmless, but it is worth a check. I remove the stale comment. ListDialogCancelHandler probably needs no change, since no text changes on cancel. A test should choose a table or gender value that toggles a dependent field and assert visibility right after the dialog closes.